In the reverse-arc validation, the dictionary that groups arcs is called `intersections`. That name suggests a set of intersections rather than a map from each intersection to the arcs leaving it. The lookup `intersections.TryGetValue(arc.End, ...)` is therefore easy to misread as a search for incoming arcs. The variable should get a name that says what it holds, and behaviour must not change.

The validation builds a Dictionary<Intersection, List<Arc>> with one entry per arc.Begin, and each entry holds the arcs that start at that intersection. In the second pass, for each arc, the code looks up arc.End in this dictionary. Among the arcs leaving that intersection, it takes the first one whose End equals arc.Begin as the candidate reverse. The comment above the loop already explains that the grouping is by begin intersection. The name `intersections`, though, says only what the keys are and not what the values mean. When reading `intersections.TryGetValue(arc.End, out var outgoing)`, you have to check how the dictionary was filled before you can tell whether `outgoing` really holds outgoing arcs.

I'm renaming the variable to `outgoingArcsByIntersection` in every place it is used: the declaration, the ContainsKey and Add calls, the indexer, and the TryGetValue. I considered an alias or a helper method, but that would add structure where a clearer name is enough. The variable is local, so no other code needs to change. The loop-arc case and the FirstOrDefault choice stay exactly as they are. The existing tests for this validator should pass unchanged.